In hand history, opening a hand whose actions have no starting line (no action with empty ActionValues) goes wrong. The hand number changes but the previous hand's start time stays on screen, and the loader stays up. The hand should open with a blank start time and the loader hidden.

Today OnHandTap collects the TransDate of every action whose ActionValues is empty and reads objHandTime[0]. If no action matches, that throws after vm.HHCurentHandNo has already been set. The catch only logs, and ShowLoder(false) runs only on the success path. So the screen shows the new hand number with the old date, and the loading page stays visible. The fix is to use FirstOrDefault with an empty-string fallback so the date is cleared rather than kept. I also want to hide the loader in the catch, so any other failure does not leave it up. I'll make the HandData check null-conditional too, since an empty reply probably parses to null.

The test should open hand 3001 normally and confirm its formatted start time appears. Then it blanks out the starting line by setting the first stage's ActionValues on the server, reopens the hand, and checks three things: the hand id shows, the old start time is gone, and the LoadingPage is not visible.